The project document layer no longer compiles against the reorganized Sketch interface library. Its enums and interfaces now live in different namespaces. The category flags enum and the macro item type have new names. The flag-test helper is no longer an extension call. Some option interfaces now expose room groupings as plain ints and railing balusters and fittings as plain objects. This code needs to build again with no change in behaviour. The five category checkboxes, old-macro conversion, and HVAC and staircase option copying must read and write exactly the same stored values as before, because those values are part of the saved file format.

Today the document class keeps five category booleans, CatLabor, CatMaterials, CatEquipment, CatOther and CatSublimit. All five are bits of one uint under ATTR_LABEL. Each getter tests its bit with an IsFlagOn extension on uint and a MacroCatFlags member. Each setter does a read-modify-write through SysMath.AssignFlag and writes the word back, so the other bits survive. ConvertMacros branches on MacroObjectType.Normal. The HVAC and staircase builders copy fields straight from an opts object. Against the reorganized interface library, none of these names resolve.

The fix is to follow the library. I pull in Sketch.CoreInterface and Sketch.CoreEnumerations next to the existing Sketch.Interface. The category flags switch to LabelFilters. The one name that differs is Others, which replaces Other. Flag tests go through the static SysMath.IsFlagOn, since the extension form is no longer available here. I keep SysMath.AssignFlag as it is, so the setters stay the same read-modify-write: turning Labor off while Materials is on still leaves only the Materials bit. The one real risk is the file format. If any LabelFilters member has a different bit value from the MacroCatFlags member it replaces, existing files would silently show the wrong checkboxes. I need to check those values before trusting the rename.

In ConvertMacros the plain-item case is now MacroObjectType.Item rather than Normal. I'm assuming this is the same numeric value and the same meaning. Otherwise old-format children that used to take the "name carries everything" path would fall into the special-item handling. That enum's numbering should be checked as well. MethodCertified no longer accepts the Review argument, so I drop it and leave the attribute bare.

The options builders are where the types really diverge. IHVACOpts now carries AddlItemRoom, CoolRoom, DryerVentRoom, HeatRoom and TstatRoom as ints. The doc side implements them explicitly by casting to and from GroupingType, so when I build from opts I cast each int back to the enum. I spell it Core.Data.Estimation.GroupingType in full, probably because the extra usings could make a bare GroupingType ambiguous. The int-to-enum cast does no range check, so an out-of-range stored number passes through as an undefined value and raises no error. That matches how the doc already reads these attributes. For staircases, IStaircaseConstrOpts now types StaircaseRailingBalusters and StaircaseRailingFittings as object, so I cast them to Core.Data.BalustersDoc and Core.Data.FittingsDoc. That cast does check its type: if a caller hands in some other object it throws instead of copying. This is acceptable only if every implementer really stores those doc types, which is worth confirming.

Other files move in step. The HVAC options doc adds the explicit int room properties and moves its old-ID conversion onto ItemCodeAttribute.GetCode. The staircase construction doc renames its construction enums and adds the object-typed explicit members. A grouping doc updates its schema attribute enum values. I'll also need to check any remaining callers of IsFlagOn, MacroCatFlags or MacroObjectType.Normal elsewhere.

Tests should pin down behaviour, not just compilation. Each category property should round-trip, and toggling one must leave the others' bits alone. A stored label word written before the rename should read back as the same five booleans. An old-version file containing a plain item should still convert through the item branch. HVAC room groupings should survive a copy through the options interface with identical integers. Staircase balusters and fittings should come through the object-typed members as the same doc instances.